The static OpretMedlemsPost overload for employee entries carries two stacked summary blocks. One of them belongs to the instance overload that inserts a ledger posting inside the caller's transaction, and that overload currently has no doc comment. IntelliSense therefore shows the wrong or merged text, and callers can miss who owns the transaction.

Right now the static OpretMedlemsPost(Medarbejderpost) has two summary elements back to back. The first describes inserting one ledger posting through the global transaction connection, with the caller committing or rolling back and the method never opening or closing the connection. The second says an employee entry's fields match a member entry's. The first text plainly describes the instance OpretMedlemsPost(Medpost) further down, which has no summary at all. Duplicate summary tags probably cause a malformed-XML-doc warning or a garbled tooltip.

The fix is to move that transaction-ownership block so it sits directly above the instance overload, and to leave the employee summary alone on the static method. I'm relocating the text rather than rewriting it, because its wording about the caller owning the transaction is the contract that matters. The move changes no behaviour, so no test is needed beyond checking that the doc build no longer complains.